When Show is called while a Hide animation is still running, or the other way round, the earlier window animation keeps playing and fights the new one. The latest call should take over cleanly, with only its own animation running and its callback firing once it ends.

Right now Show and Hide call initialize and overwrite mCallback, but leave the existing tween alive. The comment above says so: a second call replaces the pending callback, but the earlier tween is not killed. The old tween probably keeps animating the same targets the new one drives. Its completion probably also invokes mCallback, which now holds the newer callback, so that callback may fire too early, when the wrong animation ends.

I will kill any existing tween at the top of both Show and Hide, before replacing the callback, and update the comment to match. I guard with a null check because there is no tween before the first call. I pass false to Kill so the old tween stops where it is and does not snap to its end state or run its completion, which Kill(true) probably would. I still need to check that killing an already finished tween is harmless. A test should call Show and then Hide at once. It should assert that the Hide callback fires exactly once, after the hide animation, and that the window ends up hidden.